Word-wrapped text in the print output breaks into more and narrower lines than the available width allows, especially after the first line or after a short paragraph. Every line should use the full configured width, so that printed results look right and the reported break count is correct.

The wrapping loop sets up lineSize as one line's height (measured from "Äßg_^") at the target width. It then passes that to MeasureString for each pass over the rest of a paragraph. But it also assigns the return value of MeasureString back to lineSize. That return value is the size of the text that actually fit, which is usually narrower than the target width. So each later pass, including passes in the next paragraph of lines, is measured against a shrinking box. pcharsFitted drops, and the text gets broken too early.

My fix is to copy the one-line box into its own layoutArea before the loop and always measure against that. I keep lineSize as the holder of the measured result rather than re-widening it each pass, because that keeps the constraint fixed by construction. Any later use of lineSize still needs a look. A test should wrap a long paragraph and then a very short paragraph followed by a long one. It should check that every line except the last fills close to the full width, and that numberOfBreaksInserted matches.